The test that checks alert messages after a sync is flaky. It relies on the user message service the program creates at startup. That service registers with the messenger from its own background task, so it can miss the messenger, or register on one another test has swapped in. Then the alert count or the marks file is wrong. The test should pass reliably no matter what order the tests run in.

Today the test marks alert2.sh as read and sends GTStartMessengerMsg and GTSyncFinishedMessage. It then sends a GTRequestAlertMessageCount and asserts two things: the marks file holds only "alert1.sh", and the count is (2, 0). All of this assumes GTGlobals.UserMsgService is already listening on Messenger.Default. That service registers from a task of its own, which may have run while another test had the messenger replaced. It may also not have run yet. Either way, nothing answers the messages. The file check is also racy, since the service probably writes marks off the sending thread.

I don't want to change how the service starts up in production code. Instead, the test unregisters the global service and builds a fresh GTUserMessageService. It then waits up to 10 seconds, resending a count request until Count is above zero, which proves the service is registered. Only after that does it send the start and sync messages, request the final count, and unregister its own service so later tests aren't affected. Before reading marks, it waits until the file exists, then sleeps briefly so the write can finish. A `using` for GARDENOR.Shared.Msg is needed for the service type. The assertions stay the same: only alert1.sh marked, and counts of (2, 0).